When a copy out of a recovery image hits a conflict, the prompt's "Incoming" line escapes the whole displayed path as one string. That mangles the " › " separators between image, volume and folders. The line should show them intact, matching how recovery locations appear elsewhere, with only the names escaped.

Today the conflict rows build "Incoming" from TerminalText.PathEvidence(conflict.SourcePath). For a recovery source, that path is the provider's display form, "image › volume › a/b/name" or "image › volume/name". Escaping it as one path probably escapes or misreads the " › " joiners, so the line no longer looks like the breadcrumbs the session builds elsewhere from _recovery.GetDisplayParts. I'll take the job's first source parent as the root. If it isn't a recovery location, or the shown text doesn't start with the expected "source › volume" head, I fall back to the current PathEvidence, so ordinary and unexpected paths keep the plain treatment. Otherwise I escape the source with PathEvidence, the volume and each '/'-separated name with Evidence, and keep " › " and "/" literal.

Edge cases: a null volume, no sources at all (a null parent), and a head followed directly by "/" rather than " › ". Tests should cover both display forms, a name holding characters that need escaping, and a non-recovery source whose output stays the same as now.